The screen-lock test pokes the loading indicator's channel with a bare 7773. If that channel id ever moves, the test silently exercises the wrong channel. The test should refer to the loading indicator's screen-lock channel by the indicator's own name for it, so the two stay in step.

The test notifies BroadcastTunnel<int, bool> on channel 7773 for the loading indicator and 7774 for Wait, then checks that ViewControl.IsScreenLocked stays true until both sources release. The comment says each source holds one bit. The loading indicator's id is a literal copied into the test. If LoadingIndicator's channel changed, the test would still pass its own calls but no longer mirror what the indicator actually broadcasts. I'll switch both 7773 calls to LoadingIndicator.SCREEN_LOCK. I need to confirm that constant exists, is publicly reachable from the test namespace, and is 7773, so the test's meaning doesn't change.

I'm leaving the Wait channel as the literal 7774. I haven't confirmed Wait exposes an equivalent constant, and this change is scoped to the loading indicator. The comment still names 7773 and 7774, so it probably needs a look. The assertions stay the same. The lock holds while both sources are on and while Wait alone is on, and clears only after both are off.